The bootstrapper starts only the model and the services. None of the feature modules are brought in: not the about box, not application settings management, not the data access document, not the message log. The shell therefore opens with no views to restore. Its view model cannot reach any feature view models.

I want the start to wire these modules in, so the shell's default views (the data access document and the message log) open, and the about box and settings work. The container, model, services and shell view model must still be built without WPF, so the tests can keep using the bootstrapper headlessly.

Today the constructor resolves each entry in the module list and calls Initialize on it. That list holds only ModelModule and ModuleServices. The constructor then registers IShellViewModel as a singleton, resolves it, and initializes it straight away. The feature modules register their view models together with their WPF views. If I simply add them to that loop, the constructor starts loading WPF views. That breaks the tests that call new Bootstrapper() and use Container and ShellViewModel without a UI. The shell's DefaultViews is about to list IDataAccessDocumentViewModel and IMessageLogViewModel. ShellViewModel.Initialize probably resolves those, so it cannot run before the feature modules have registered them.

I will split the start in two. The constructor keeps only what runs without WPF. It constructs ModelModule and ModuleServices directly with the container and initializes them, then registers and resolves the shell view model, but no longer initializes it. A new Run method resolves and initializes AboutBoxModule, ApplicationSettingsManagementModule, DataAccessDocumentModule and MessageLogModule in that order. After them it initializes the shell view model. I could instead keep a single list and add a flag for headless use, but two explicit stages are plainer. They also say outright that model and services come first.

The application's startup code, which is not in this file, now has to call Run after constructing the bootstrapper; that still needs a look. Tests should keep building the bootstrapper without calling Run. They should check that view models resolve when registered the way a module would register them. AboutBoxViewModel gets its own test for its values and its close request. The shared dialog stub moves into the settings tests.